Footstep audio is wrong when sprinting is blocked. Holding Shift alone, with no direction key, keeps the walk sound playing while the player stands still. With sprint blocked, Shift should count for nothing: footsteps should follow the ordinary walking rules, so the sound matches how the player actually moves.

Today, when there is no movement block and Shift is held, the code always enters the Shift branch. If SprintBlock is clear, it plays sprint only while W, S, A or D is held and otherwise pauses both sources. If SprintBlock is set, it calls walk.UnPause() and sprint.Pause() with no check on direction keys. So a player who stands still holding Shift in a sprint-blocked scene hears walking. The root cause is that a blocked sprint is treated as a case of its own inside the Shift branch, when it should behave as if Shift were not pressed.

I'll fold the block into the outer condition: Shift && !playerMovement.SprintBlock. Blocked Shift then falls to the following else branch, which probably already handles plain walking with direction keys and needs a look to confirm it. The inner sprint branch keeps its Pause/UnPause pairing, so looped sources resume where they stopped. I'd rather not copy a direction-key check into the blocked case, because that would duplicate the walk logic. A test should pin down two cases: in a sprint-blocked scene, Shift with no direction key leaves both sources paused, and Shift+W plays walk, not sprint.